Several of our UI tests reach screens and actions by invoking game methods directly ("call Capter.goSelectChapter", "call CdkeyPanel.getCdKeyBack", "call TipMessage.diamondBuyBtn"), and one closes the About panel with Escape rather than its own close button. So they pass even if the real buttons are missing or wired wrong, and they skip the screens a player actually walks through. Rewrite these tests to act only as a player would, by tapping buttons and pressing keys, and cover the path back from hero select to the start screen, where the intro has to replay before Start works again.

Right now the tests in this file mix player input with direct method calls. The About check opens the panel by tapping but closes it with "key Escape", so the panel's Close button is never exercised. The CD-key tests type into the input and then call CdkeyPanel.getCdKeyBack directly, so nothing proves that the Sure button submits. The mode-select test jumps to chapter select with "call Capter.goSelectChapter" three times and confirms the VIP prompt with "call TipMessage.diamondBuyBtn". Each of these checks the result of a handler but never the route a player takes to reach it.

The fix is to express every step as input. Closing About becomes a tap on UiMgr/StartPanel/AboutPanel/Close, followed by the existing check that the panel is inactive. Redeeming a key becomes a tap on UiMgr/StartPanel/CdKeyPanel/Sure, and the assertions on "兑换成功" or "兑换失败", the coin and diamond totals stay as they are. The VIP prompt is confirmed by tapping UiMgr/TipMessage/BuyByDiamond, and the gift panel must then be open. For chapter select I want one shared walk through the screens, TestGame.ToChapterSelect, rather than repeating the taps in every test. I still need to check whether it already exists in the test helpers or has to be written next to CloseOffers. I prefer that to keeping a single direct call, because the direct call is exactly what hides broken navigation.

The VIP coin chapter case needs care. Once the player is in the VIP coin chapter panel, the old test jumped straight back to chapter select. A player cannot do that. Back from that panel leads to hero select, so I press Escape and then walk to chapter select again before tapping InfiniteFight. I'll note this in a comment, since otherwise the extra Escape looks arbitrary. The checks on ChapterMode.InfiniteFight and curChapterI of -2 must still hold after the longer route.

The server-gift test gains a round trip. I start it with PassChapterI set to 1 so that Start leads to hero select; probably without that save a fresh player goes somewhere else. After tapping Start I close whatever offers pop up and expect UiPos to hold only SelectRole. Then Escape returns to the start screen, where the heroes' intro plays again. A tap on Start at that moment must leave UiPos at Start alone. After "frames 80" the button is there, and tapping it with offers closed brings back exactly SelectRole. The frame count is a guess at the intro's length, so if the intro changes this number will need revisiting. The existing "frames 20" wait, and the check that the start screen holds a single page entry while the gift is pending, stay as they are.

Other tests are moving the same way. The shop tests now tap TopShow/Shop and the goods buttons instead of calling goShop or CoinDiamondBuy, and they reach a hero's pack through hero select. So the tap paths I rely on have to match the real hierarchy names. Tests that now pass through the start and hero screens also need CloseOffers wherever server gifts may appear.

What the tests should pin down is that every button used here drives the same outcome the direct calls did. They should also show that back from the VIP coin panel lands on hero select, and that the UiPos stack never holds more than one entry across the start and hero-select round trip. Start must do nothing until the intro has finished.